In the accessories dialog presenter, the R3 button mapping is stored in a field named after the Options button, and the stick left/right swap flag is stored in a field called isAssignmentActive. Readers reasonably conclude that R3 shares state with Options, or that the swap flag means something else. Each backing field should be named for the property it holds.

Today ButtonMapR3 gets and sets buttonMapOptions. The comment above it warns that it shares backing state with anything else that uses that field. The reset logic supports reading the field as R3's own: it assigns DeviceIcons.R3 to buttonMapOptions. IsEnabledStickLeftRightSwapping is backed by isAssignmentActive. That field is cleared on reset and compared against Profile?.IsEnabledStickLeftRightSwapping in the unsaved-changes check. Neither name matches what the field holds, and the R3 comment makes things worse by hinting at coupling with Options that a reader has to verify.

I am renaming the fields to buttonMapR3 and isEnabledStickLeftRightSwapping and dropping the stale comment. Adding a separate field while leaving buttonMapOptions in place would not work, because then nothing would clearly own the old name. The rename has to reach every partial file: the field declarations, the reset routine and the dirty check. I still need to check for any remaining reference to buttonMapOptions, since a real Options mapping would then need its own field. Tests should confirm that setting ButtonMapR3 raises its notification and survives a reset as R3, and that toggling the swap flag marks the dialog dirty against the profile.